The PDF domain's caption-style window proxy no longer compiles alongside the reworked proxy base classes. It has no constructor the base hierarchy can accept. It imports Win32Layer the wrong way. It hits a Point name clash. It uses a title-bar child lookup that has no definition. The class needs to build again and keep finding title-bar buttons so window actions keep working.

GuiProxy now has only a constructor taking the domain, channel and IWinControl, so CaptionStyleWindowProxy needs a matching constructor that passes those three through to base; it needs no body of its own. The file imports Rational.Test.Ft.Sys.Graphical.Win32Layer as if it were a namespace. Its members are probably meant to be used unqualified, so a using static import is the right form. Point is ambiguous among the imported namespaces, so I pin it to System.Drawing.Point with an alias, the same as the sibling GuiProxy and WinProxy files do.

The title-bar handling calls GetChildObjectOfType with no definition, so I add it as a private helper rather than inlining the lookup at each call. It takes a nullable title bar, asks for its children, and indexes them by the type code, since the children come in type-code order. It returns null when the title bar is null, when GetChildren returns null, or when the code is not below the child count. Callers already handle a null child, as the help-button path casts to GuiProxy only inside a check. Tests should cover a missing title bar, a title bar with fewer children than the code, and a normal index.